Several spots in the RTS session and building-cap code carry casts the compiler already handles: widening, array indexing and same-type comparison. They add noise and hide intent. Remove these redundant conversions so the code reads cleanly, without changing what it computes.

The friend count is assigned to SessionNumFriends through an explicit long cast. That assignment is probably a plain widening the compiler does implicitly. ResourceCap is indexed with pair.Key cast to byte and then to int. The byte cast is what matters for the enum key, and a byte index promotes to int on its own, so the outer int cast adds nothing. For each of these I only need the source type to convert implicitly. If friends turns out to be something wider or non-integral, the build fails, which makes the problem obvious rather than silent.

The building count compares buildingsCard.Proto with protoCard through object casts, and a comment says this is reference equality. Dropping the casts keeps that meaning only if the proto type has no overloaded == operator, so I still need to check that before committing. The same tidy-up applies to the grid call and the ProtoBuilding lookup in other files. A test should pin down that the building count and the summed resource caps are unchanged. For example, two 500-gold stores on a zero base should still give a 1000 gold cap before the headquarters adds its share.